The Norbefen plug-in tests run the plug-in through a fake host that the test harness writes itself. They load the DLL directly, implement the host interface by hand, and call the plug-in's methods as if they were the host. So they never test what users actually run: the managed plug-in host loading the plug-in from its output folder beside its manifest, the connection-settings dialog, the connection string that dialog yields, and the records and events the host raises. The tests should drive the plug-in the way the real host does and check what the host reports.

Today the harness finds the plug-in's build output under 011_NorbefenESignalPlugin/bin/<config>/net48 and loads NorbefenESignalPlugin.dll with Assembly.LoadFile. It points the plug-in's Properties.Settings at a NorbefenServer on loopback and creates NorbefenPlugin with Activator. Then it attaches itself as the IPluginHost. Every Send* call lands in a list of IRecordData. Sign-in calls CreateConnectionSettingsPage and OnApply directly. Orders are built as the plug-in's own PluginOrderData through reflection and dynamic. Requests go through a small IMethodRequest stub. The harness never touches the manifest, the host's loading path, the conversion of plug-in records into the application-side form, or the settings dialog the user really sees. A break in any of those would pass these tests.

I want the harness to hold a ManagedPluginHost pointed at that same output folder, call LoadPlugin, and keep the IEldarelPluginAdapter it returns. It will no longer implement IPluginHost. It will subscribe to the adapter's events instead: connection state, order, position, execution, account and order-operation-completed. Position, execution and account all come in as ApplicationSideRecordData, so I wrap each in a small named class (Position, Execution, Account, Completed) to keep Records<T> and WaitFor<T> filtering by type. Events may arrive off the test thread, so recording stays under a lock. Because the host delivers through its message loop, WaitFor needs to call Host.PumpMessages on each pass. Connect and Run also pump after their call.

The plug-in's Settings still need the server URIs before connecting. With the host doing the load, I don't hold the assembly myself. I'll look it up among the AppDomain's loaded assemblies by name "NorbefenESignalPlugin" and require a single match. There is one snag. The host's Connect reads the supported order types from the bridge, and only the native half fills that, which isn't built here. As a work-around, I'll get the types from a throwaway NorbefenPlugin instance via GetSupportedOrderTypes. Then I hand them to setSupportedOrderTypes on the NativeTradingPluginAdaptorAccessor type in the adapter's assembly, through reflection. I'll comment it as a work-around so it isn't taken for real behaviour.

Sign-in becomes the dialog flow. It creates the ConnectionSettingsPropertyPageHost, shows it, clicks "Sign in", types the code (a given one or a fresh SigninCode), and clicks "OK". It returns the dialog's Value() when the result is OK and null otherwise. Searching for controls needs a recursive walk, because the buttons and text box sit inside the hosted page. Connect takes a connection string, signing in when none is given. It keeps the timer that closes modal message boxes and notes their captions. It calls Adapter.Connect, pumps, and returns the harness so tests can chain it. Order builds an ApplicationSideRecordData keyed by "symbol", "account", "action", "quantity", "type", "expiry", and "limit-price" only when a limit is given. The type becomes a string rather than a StandardOrderType. Run hands the caller a completion handler and returns the Completed it got. Dispose calls Host.FreePlugin.

The tests have to follow. The sign-in test should check that the connection string carries AuthCode set to the entered code, a 32-hex-digit AccessToken and ExpiresIn="86400". It should also check that reusing the same code gives null. The connect test should check the last ConnectionState is Connected. It should read account fields such as "id", "balance" and the BuyingPower entries, including a missing one coming back null, and the IBM position's symbol, quantity and average price. Order tests should wait on "state" through WaitFor.

The risks are in timing and lookup. If pumping is skipped anywhere, events or completions never arrive and WaitFor times out instead of failing clearly. The assembly lookup assumes the host has already loaded the plug-in when LoadPlugin returns. That probably holds, but a failure there should show up at once as an exception from Single.